In the message recipients dialog, the OK and Cancel buttons are declared and named with a "txt" prefix, as though they were text boxes. The real text boxes in the same form use "txt" too, and the other buttons (the Cc and Bcc buttons, for example) use "btn". This misleads anyone reading or extending the form: code that reaches for the recipient boxes can easily pick up a button instead. The two buttons should follow the form's existing naming convention. Their appearance and behaviour must not change.

Right now the form declares two Button fields, txtMessageRecipientsOK and txtMessageRecipientsCancel. InitializeComponent constructs them, sets their Location, Name, TabIndex and Text ("OK" and "Cancel"), wires their Click events to txtMessageRecipientsOK_Click and txtMessageRecipientsCancel_Click, and adds them to the form through Controls.AddRange. The OK handler appends the contents of txtAddRecipientsTo, txtAddRecipientsCc and so on to the public string fields. The Cancel handler just closes the form. Nothing is broken at runtime. The problem is naming only: "txt" is the prefix this form uses for TextBox fields such as txtAddRecipientsTo, and "btn" is the prefix for buttons such as btnCc and btnBcc.

The fix is a straight rename to btnMessageRecipientsOK and btnMessageRecipientsCancel, applied everywhere each name appears. That covers the field declarations, the constructor calls, the designer comment headers, every property assignment, the Name strings, the event wiring, the AddRange list, both handler methods and the #region labels around them. I'm renaming the handlers to match the controls because the designer convention is control name plus "_Click". If I left the handlers with the old prefix, the mismatch would survive in the one place people search when tracing a click.

I considered renaming only the fields and leaving the Name property strings alone, since Name is a runtime value. But a Name that disagrees with the field name confuses the designer and anyone who looks controls up by name. I'll keep them the same. I'm also leaving the layout alone: Location, TabIndex, Text and the order in AddRange stay exactly as they are, so the dialog looks the same and tab order doesn't change.

The main risk is a leftover reference. C# will catch any remaining use of the old field or method names at compile time, inside this file or elsewhere. The one exception is string lookups. If some code finds the buttons through Controls by their Name string "txtMessageRecipientsOK", the compiler won't flag it, and that lookup would quietly stop matching. I don't expect such lookups, but I'll search the project for those strings. The fields are private, so other classes can't refer to them directly. Designer resource files usually key on control names, but this form sets no resources for these buttons in the lines I'm working from, so there's probably nothing to update there, though it's worth a quick look.

One thing I'm deliberately not touching is the OK handler's body. It appends to strAddrecipientsTo and the other fields rather than assigning them, and its summary comment says this is intended, so the rename keeps that wording. The stray space before the semicolon on the Cc line isn't part of this task either.

For testing, the build succeeding is the main check. Beyond that, a small UI test should open the dialog, fill the To and Cc boxes, and click the control named btnMessageRecipientsOK. It should confirm the public fields end up with the old value followed by the typed text. Clicking btnMessageRecipientsCancel should close the form and leave those fields as they were. Asserting that the button captions are still "OK" and "Cancel" and that the tab indices are still 11 and 12 would pin down that nothing visible changed.